The guard window code still carries small bits of redundant code. One example is copying the incoming `task` into a local `taskToShow` that is only read twice. The code should read `task` directly, with exactly the same behaviour, so the services are easier to read and to keep in line with each other.

In the method that prepares the MissingTaskMessage window, `task` is copied into `taskToShow` and never reassigned. The copy is then used only to fill `CurrentTaskStartDate` and `CurrentTaskTitle` through null-conditional access with preview fallbacks. The alias adds nothing. The fallbacks already cover a null `task`: the start date becomes 45 minutes before now, and the title becomes the "#PREVIEW_003" text. Reading `task?.startDate` and `task?.TaskNumberWithName` directly gives the same values.

I could keep the alias and rename it, but a local that only mirrors a parameter is the pattern I'm removing. The MidnightContinuationGuard service has the same `taskToShow` copy, so I'll change it too and keep both alike. The API mapping also has some redundant ternaries and temporaries that go in the same pass. Nothing here should change what the user sees. A test opening the window with a real task and with null should show the task's title and start date in the first case and the preview defaults in the second.